The deployment configuration accessor has been renamed from ConfigurationDeployment to ConfigDeployment. The supervision service, and other callers across the accounting code, still read the application name through the old name. They need to use the new accessor so the solution builds again and keeps reporting the same application information.

The supervision service reads ConfigurationDeployment.ApplicationInformations.ApplicationName in two places. ObtenirNomApplication returns it as the value of a SimpleBusinessResultV2. The domain lookup passes it to DomainSqlHelper.GetApplicationDomains, with or without a specific domaineId; a domaineId of -1 means the first domain found. Because the accessor is now called ConfigDeployment, every one of these references has to point at the new name. Wrapping the old name in a shim is probably not worth it when the fix is a straight substitution at each call. The same accessor is also used by the distributor and partner-tier name lookups, which fall back to the deployment application name when SaisiePiece is active, and by the diagnostic service's start line, which also logs Version, VersionBaseMin and VersionBaseMax. Those files change with this one.

Only the member path changes. The -1 branching, the FirstOrDefault calls and the null-value result when no domain matches all stay as they are. A test should check that ObtenirNomApplication still returns the configured application name and that the domain lookup still filters by that same name. I still need to search the solution for any remaining ConfigurationDeployment references.